The sale screen cannot yet run a sale end to end. There is no defined idle state between bills: after a bill closes, the screen should keep the last bill visible but read-only, for printing, and only allow opening a new sale. Scanning or picking a product should put one unit on the open bill. That unit should be priced at the chosen price level. It must be refused if the product is unknown, withdrawn from sale, or would exceed the stock balance. Serial-numbered items each need their own line, and a serial already sold on a bill that was not cancelled must be detectable.

The sale form has its loading and display code, but it lacks three pieces its buttons and barcode handling probably rely on. It has no idle state, no way to tell whether a serial was already sold, and no routine that adds a product to the grid. The helper fields that go with them (serial_input, get_qty, loop_count, qty_org, price_org) are also missing. The last four are probably read by other handlers on the form, and I still need to check where.

For the idle state, I disable every input on the bill except Bopen, including the payment options, discount, VAT and remark fields. I hide PmultiQty and PanelQtyWarning. I reset Tvat_rate to the default in MTvat_rate and clear serial_input, so a leftover serial cannot reach the next bill. I leave dgvSale alone on purpose, so the finished bill stays on screen and can still be printed.

For the serial check, I look in salelist for a row with that Ssn whose Sid is not in salecancel. A serial on a cancelled bill therefore counts as free again. On an exception I show the message and return False, which matches the error handling elsewhere in the form.

Adding a product only makes sense while a bill is open. I use Bsave.Enabled as that signal rather than adding another flag, because the idle state already turns it off. I read the product, its type name and the stock balance in one query, with the balance as IFNULL of the SUM of stocklog.Pqty_balance. That way the check uses the movement log rather than a stored quantity field. An unknown code and a product with Pnosale '1' each get their own warning, and the barcode box is cleared. Before adding, I count the units of that code already on the bill, because those units have to come out of the same balance.

While scanning the rows for that code, I also reject a serial that is already on the bill. A non-serial product (Psn not '1') on a row with an empty serial gets merged into that row. A serial product always gets a row of its own, carrying serial_input. The stock test is qty_in_bill + 1 > qty_have. When it fails, I use show_msgbox with the warning icon and the remaining balance instead of a plain MsgBox. For the price, I take the position of Tprice.Text in PriceLevel. Position 0, or text that is not found at all, sells at Pprice, and positions 1 to 4 map to Pprice1 to Pprice4.

A merged row keeps the price it already has. I recompute its Cpricesum from qty times (price less discount) and its Ccostsum from qty times cost, and refresh Chave. A new row's values must follow the designer's column order, because the held-bill copy reads them by position. Afterwards I select the row and show the name and price in the labels.

A test should pin down these cases:
- Two scans of a non-serial product give one row with quantity 2.
- Two serial units give two rows, and a repeated serial is refused.
- The scan that would exceed the stocklog balance is refused.
- Each PriceLevel entry picks the matching price column.
- Withdrawn and unknown codes add nothing.
- Nothing is added while Bsave is disabled.
- The serial check returns False once the bill is in salecancel.
- After the idle state, only Bopen is enabled and the grid keeps its rows.